The application's composition root creates an empty container, so there is no database and no per-user settings storage. Settings and call summaries cannot be kept between runs. The app should open and migrate a local database at startup and serve each signed-in user's settings from it.

Right now CreateContainer only creates a new DryIoc Container and returns it, so nothing can resolve storage. The settings, call-summary, echo-cancellation, mic-volume and widget services are written against IKLiteDB and ISettingsStorage, but nothing wires them up. I will register IKLiteDB as a singleton delegate that builds a LiteDBWrapper on "Brirelor.db" under EnvHelper.BrirelorAppLocalFolder and calls Startup() before returning it. That way the database is opened and migrated on first resolve, not at construction time of the container. The other services become singletons too, since they share one database and one account.

Because the database is a delegate registration, tests can override it with a temp-folder path and supply an IAccountManager instance. The app's startup has to resolve IKLiteDB eagerly so that a failure comes up right away. It also has to reload the user-specific settings after sign-in and sign-out. The SettingsStorage default for UpdateRemindedCount and its date parsing also need fixing. Tests should pin down three things: values round-trip across two container runs, they stay per user, and a UTC date keeps its Kind.